ITableModel is being narrowed into a plain data-model view of a table: the name it is read from, the name of the table it lands in, and its columns. Table-only members now belong to the table interfaces that CommonTable implements. ExportQuery still implements the old ITableModel members, so it no longer builds. Export queries must keep working as data-model tables, with both names following the query's name and the columns following the query's columns. ExportQuery's existing public API must not change for current callers. Catalog loading in its constructor must use the project's renamed deserializer.

Right now ExportQuery ties its public members straight to ITableModel. Name implements both ITableModel.Name and IExportQueryBase.Name. Table(catalog), Columns and TableIdentifier(schemaName) each implement the ITableModel member of the same name. The reshaped ITableModel no longer declares Name, Table or TableIdentifier. It declares SourceName, TargetTableName and a read-write Columns, so those Implements clauses point at members that are gone. In the constructor, catalogLocation.CronoDeserialize also has to become SydadexDeserialize.

I don't want to rename the public members to match the new interface. Name still serves IExportQueryBase, and callers use Table, Columns and TableIdentifier directly. So I drop the ITableModel clauses from those members and add private explicit implementations: ITableModel_SourceName, ITableModel_TargetTableName and ITableModel_Columns. This is the same pattern the other classes use with their private IColumn_ members. ExportQuery has a single name, so SourceName and TargetTableName both read and write through Name. That means the documented behaviour carries over: both return Nothing while Query is unset, and setting either one does nothing. Writing one also changes the other, which is correct because they are the same name. The interface wants a Columns setter, but an export query's columns are derived from its Query, so there is nothing meaningful to store. The setter throws NotSupportedException rather than silently ignoring the value. The getter returns the public Columns.

Table and TableIdentifier stay public with unchanged bodies. Any code that reached them through an ITableModel reference will break, though. I still need to check those call sites and move them to ExportQuery or to ITable, which is where CommonTable's table members now live.

Tests should cast an ExportQuery to ITableModel and check several things. SourceName and TargetTableName should both equal Query.Name. Setting either one should rename the query. Both should be Nothing when Query is Nothing. Columns should yield one entry per Query column. Assigning Columns should throw NotSupportedException. A test that builds an ExportQuery from a catalog location should also confirm that CatalogGuid still comes from the deserialized catalog.